The serial listener and serial control ports each carry their own copy of the same message-queue plumbing. That copy covers the queue field and the serial reader. It covers the DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived events and the ResponseTimeoutTimerInterval property. It also covers the wiring done at initialization, the reset and reader setup on open, the reader stop on close, and the queue disposal. A fix made in one class is easily missed in the other. I want the shared behaviour to live in one place so both serial ports behave the same. Their public events and properties must stay available and unchanged for callers.

Right now InterfaceSerialListener derives straight from InterfaceSerial and owns a private PortMessageQueue and a SerialPortReader. In InitializeProperties it builds the queue with Write and true, and hooks the queue's MessageSent, ResponseTimeout and UnsolicitedDataReceived callbacks to its own events. OpenConnection resets the queue and starts a reader that records RxBytes and feeds received bytes into the queue. CloseConnection stops the reader, calls the base, and resets the queue only when the port is not disposed. Dispose disposes the queue after the base. InterfaceSerialControl holds essentially the same code, with its own extra events and properties layered on top.

The problem is plain duplication. The two serial classes differ mainly in the flag given to the queue and in the extra members the control port exposes, yet the lifecycle code is copied line for line. I will move the shared part into an abstract intermediate class, QueuedInterfaceSerial, which derives from InterfaceSerial. It owns the reader, the three shared events, ResponseTimeoutTimerInterval, Dispose, OpenConnection and CloseConnection. It also exposes the queue to subclasses through a MessageQueue property with a private setter. Each subclass still decides how the queue is built, so I give the base a CreateMessageQueue(bool keepUnsolicitedData) method that the derived InitializeProperties calls. The listener passes true, as it does today.

Another option is to build the queue in the base constructor. I prefer the explicit call because the queue is created in InitializeProperties today, and the derived class controls the flag and the point in time. Putting the queue inside InterfaceSerial itself would push it onto serial ports that have no queue, so an intermediate class is the narrower choice. I mark both MessageQueue and CreateMessageQueue private protected. PortMessageQueue is probably internal, and this keeps it out of the public surface while still letting the derived classes reach it.

Ordering needs care. MessageQueue is null until CreateMessageQueue runs. Any path that touches it earlier would now fail just as it would have with the old private field. That covers OpenConnection, Dispose and the ResponseTimeoutTimerInterval property, so the derived InitializeProperties must keep calling it. Dispose keeps its early return when already disposed. CloseConnection keeps the Disposed guard around the reset. The overrides keep calling base.OpenConnection and base.CloseConnection, so tracing now reports the new class name there. In the listener, every messageQueue use becomes MessageQueue. The control class gets the same treatment. The socket listener appears to move onto a matching QueuedInterfaceSocket, so I will check that its receive thread and buffer handling carry over just as carefully.

Tests should confirm a few behaviours through the new base. For both serial ports, DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived still fire. ResponseTimeoutTimerInterval still round-trips to the queue. The listener still keeps unsolicited data, so ConsumeUnsolicitedData with and without a byte count behaves as before. Disposing twice is harmless. Closing after disposal does not touch the queue. I will also confirm that XML serialization is unchanged, since ResponseTimeoutTimerInterval stays XmlIgnore and the XmlRoot names stay on the concrete classes.